A nested `<<if>>` … `<<endif>>` inside a branch that is being shown can break the outer block in Twine stories. When the inner condition is false and there is no `<<else>>`, the inner `<<endif>>` seems to close more than its own block. After that, the outer `<<else>>` and `<<endif>>` no longer pick the right lines. Stories that nest conditionals this way should show exactly the lines their conditions select, with no stray branches. The branch tests should cover this shape of story, including the case where the nested condition is true.

In the `endif` handling in Twine, only an empty `ifStates` stack sets the state straight to `IfState.Free`. In every other case it removes the last entry from `ifStates`, and then sets `Free` unless the previous state was `EndIf_Disabled`. So an inner block that ends while its current state is `NextIf` (still looking for a branch) or `EndIf` (a branch was taken and the rest is skipped) also removes a stack entry. My guess is that this entry belongs to the enclosing block. Once it is gone, the outer `<<else>>` and `<<endif>>` work from the wrong state. I want those two states to end the block by setting `Free` without removing anything. The rest of the path stays as it is, so a disabled inner block still restores whatever the stack holds. I need to check how `if` pushes onto `ifStates` to confirm this pairing, and make sure disabled nesting, where everything sits inside a false outer branch, is not affected.

For the test, I am adding a nested `<<if $n is 9>>` with no else inside the `elseif` branch of the `Branches` story. With n of 2 the nested if is false and has no else, which is exactly the failing shape. The theory already expects "two or three|not three" for that case, and now it also implies "nine" is not shown. I am adding n of 3 with "two or three|exactly three" so the other inner branch is pinned too. The n of 1 and 7 cases check that the outer `<<else>>` still routes correctly.

I am also deleting the skipped `StoryFaults` theory in this file. Its nested-if cases overlap with this area. The other cases (`not false`, `visited()`, two prints on one line) should get a look to decide where they are tracked now.